Throughout the application, modal windows such as the session, settings, database backup, outbox, inbox, tasks and notes dialogs are created, shown with ShowDialog and then simply dropped. Once closed, they are never released, so their handles and controls probably build up over a long working day. I want every modal dialog the main window and other screens open to free its resources as soon as the user closes it, while each dialog still behaves the same for the user.

In WinForms, closing a form shown with ShowDialog only hides it. Close does not dispose it, because the caller may still want to read its state. Every handler here builds a new form (FrmSession, FrmParametres, FrmSaveDB, FrmBoiteEnvoi, FrmTaches, FrmListNotes, FrmBoiteReception2 and others), shows it modally and lets the reference go out of scope. The form, its child controls and their window handles then wait for the finalizer, or stay alive longer if an event is still hooked. The fix is to call Dispose on each form right after ShowDialog returns, here and in the other screens that follow the same pattern.

A using block would be the more idiomatic choice and would also dispose on an exception. But these calls sit inside existing try/catch blocks or in plain handlers, and adding one explicit Dispose keeps the edit small and even across many files. The catch paths still do not dispose if ShowDialog throws, and I accept that gap for now. One thing to check is whether a caller reads dialog state after ShowDialog. Where a reload follows, such as ChargerBonsReception or Liste_Villes, it queries its own data and does not touch the form, so calling Dispose before it is fine. A test should open and close each dialog repeatedly and confirm that the dialog still works and the handle count stays stable.